Printing a cheque from the Create Cheque form fails when the software runs on Mono with libgdiplus. Building the cheque image there crashes, because the image is made from the panel's on-screen graphics and then rotated, and it also calls into the Windows gdi32 library. On Windows, the output is not the turned cheque alone: a straight, unturned copy of the screen is painted over the top-left of the rotated image. The printed image should be just the cheque panel, trimmed by the top and right margins and turned a quarter clockwise, on every platform.

Today PrepareImage in frmCreateCheque converts the txtMTop and txtMRight margins to pixels. It gets a Graphics from pnlCheque.CreateGraphics() and creates memImage from that Graphics, sized to the panel minus the margins. It renders the panel with DrawToBitmap and calls RotateFlip(Rotate90FlipNone). It then opens a Graphics on the rotated bitmap and BitBlts the panel's screen device context onto it at 0,0 with SRCCOPY, across the panel's full width and height. That final copy puts unrotated screen pixels over part of the rotated image, so the output is mixed. The gdi32 DllImport needs Windows, and a Bitmap built from a screen Graphics crashes libgdiplus in RotateFlip. Neither the screen Graphics nor the bitmap Graphics is ever disposed.

My fix is to create memImage as a plain Bitmap of the trimmed size, keep DrawToBitmap and the rotation, and delete the BitBlt block. With the copy gone, the gdi32 import, SRCCOPY and the System.Runtime.InteropServices using have no remaining use, so they go too. I will not keep the BitBlt or switch it to a managed copy. The rotated bitmap is already what should print, and copying the screen only brings back the unturned pixels. frmChequeBook's Print Sample needs the same plain-bitmap constructor so it stops crashing in RotateFlip. I'll note in the summary that Create Cheque no longer copies the unturned screen, unlike Print Sample.

Edge cases: if a margin is larger than the panel, the width or height goes to zero or below and the Bitmap constructor throws. That was true before and still needs a look. The DrawToBitmap rectangle is larger than the trimmed bitmap, so the right and bottom strips are clipped, as before. A test should check that memImage ends up pnlCheque.Height − mright wide and pnlCheque.Width − mtop tall. It should check that its pixels match the rotated panel render with no screen copy on top, and that PrepareImage runs without error under libgdiplus.